In PotionAndBag, a private GameObject field is named PlayerStats, the same name as the PlayerStats component type it is used to look up. This makes the bag-button code confusing to read and easy to misuse. The field should get a name that says it holds the TaoMaster object, with behaviour unchanged.

Right now PotionAndBag has a private GameObject field called PlayerStats, next to a field playerstats of type PlayerStats. In the bag-button path I set this.PlayerStats from GameObject.Find("TaoMaster"), then call GetComponent("PlayerStats") on it and cast the result to PlayerStats. So the same identifier means both the component type and a GameObject field. That compiles whether or not the field access is qualified with this. It is hard to read and could trip up anyone who adds code inside the class.

I'll rename the field to taomaster, since that is the scene object it holds, and update the two lines that assign and read it. I'm not folding the lookup into a local or caching it elsewhere. The field is private, so this class is the only code that can reach it. Nothing about Find, the component string, or the "x" + amountbag text changes, so behaviour should be exactly the same. A quick check that the bag button still fills playerstats and shows the bag count should be enough.